The settings screen's version rows are only checked for the "App Version" label. The rows should show real values: the app version with its build as "1.0(1)", and the Android version. Users and support staff need these to say what they're running.

Today the test over screens[20] only checks that a TextCell labelled "App Version" exists. It says nothing about the value beside it, so an empty or wrong version would pass. The wanted outcome is a row that reads "1.0(1)", meaning version plus build in parentheses, and a separate "Android Version" row reading "13". I assert the full rendered cell, label and value together, instead of only checking that the label appears. That pins the exact format, including no space before the parenthesis.

The values probably come from the test device or host fixture. So the code that fills these cells, and the fixture supplying "1.0(1)" and "13", still need a look to make sure they are deterministic. Nearby tests are also tightening dumps to show server-supplied web view text. That suggests the screen renderer is moving toward showing cell and view contents, so the existing assertions on screen 20 and screen 22 should keep passing.